The OCSP delegated-responder check no longer builds against the newer BouncyCastle the project is moving to. GetExtendedKeyUsage no longer hands back a non-generic list of OID strings. The check must still accept a responder only when its extended key usage lists OCSP signing.

Right now the code puts the result of respSignatureOrAD.GetExtendedKeyUsage() into a non-generic IList. It casts each entry to String and compares it with KeyPurposeID.IdKPOcspSigning.Id. A null list means rejection. The other files being migrated show the new BouncyCastle API uses typed collections in many places, such as IStore<X509Certificate> and Algorithm in place of ObjectID. My guess is that GetExtendedKeyUsage now returns a typed list of object identifiers. Then both the IList declaration and the String cast break.

I will declare keyUses with var, so it takes whatever typed list the library returns. I will compare against each entry's Id instead of casting it. That keeps the same OID-string comparison, which is less churn than switching to comparing KeyPurposeID objects. The null check stays, so a certificate without the extension is still refused. A test should check three cases: a responder certificate whose EKU lists OCSP signing is accepted; one with other purposes only is rejected; and one with no EKU extension is rejected.